The submit-family-task control is hard to follow because its local variables carry generic or numbered names: `component` for the list-item script, `baseGoodsByType` for the player's equipment, `flag` for "this task item already has a row", and `baseShopGoods2`/`item2` in the second pass. Anyone tracing how rows get built, or what a click on a row does, has to keep translating these in their head. The locals should be renamed to say what they hold. The list building, the filtering and the click behaviour must not change at all.

The class builds a list of family-task rows in two passes inside SetShowItem and then spawns one UIFamilyShopListItem per entry. The first pass walks the player's goods of type BaseGoods.GoodsType.EQUIPMENT. For each stack that matches an entry in the family maintenance list whose dwExchangLowLimit is 0 or 1, it adds a FamilyShopItem. The second pass walks the maintenance list again. For any item that has no row yet, it adds a placeholder with code 0 and count 0. ItemClickHandler fetches the list item from the clicked GameObject, skips it if data.isSell is true, and otherwise opens or updates the confirm panel depending on whether it is already the selected item.

The logic is fine. What makes it hard to follow is the naming. `component` says only that it came from GetComponent, when it is the row widget. `baseGoodsByType` describes how the list was fetched, not what it holds, which is equipment. `flag` hides that it records whether a row already exists for the current maintenance entry. The numbered `baseShopGoods2` and `item2` exist only so they do not clash with the first loop's locals.

I'm going with plain renames: `listItem` for the UIFamilyShopListItem in both the row-creation loop and ItemClickHandler, `equipments` for the backpack list, and `hasRow` for the found-check. The second-pass locals lose their suffixes and become `baseShopGoods` and `item`. In C#, locals declared inside separate non-overlapping blocks may share a name. The first-pass ones live inside the inner `if` of the i/j loop, and the second-pass ones live inside `if (!hasRow)` in the k loop, so there is no conflict. I still need to check that no enclosing scope in the method declares `baseShopGoods` or `item`, because that would be an error.

I'm deliberately not doing the more tempting cleanup of caching Singleton<FamilyManager>.GetInstance().GetCurFamilyMaintenList() in a local, or turning the while loops into for loops. Either would be worth doing, but caching changes how often the manager is queried. That could matter if the list can change between calls, and it turns a rename into a behaviour question. I'm keeping this pass to pure renames so it is trivially reviewable. The existing comments about dwExchangLowLimit, one row per bag stack, and the code-0 placeholder rows stay, since they still describe the code accurately.

Nothing outside the method bodies changes. The field names mSelectedItem, showItem, confirmPanel and mScrollView stay, and so do the method signatures and the handler wiring through UIEventListener.Get(...).onClick. Because only locals are renamed, no other file should need touching. I do need to make sure every use is updated consistently, especially the three references in each branch of ItemClickHandler: the selection assignment, `selected = true`, and the RefreshContent call.

There is no new behaviour for a test to pin down. The useful check is that behaviour is unchanged. With an equipment stack matching a maintenance entry with dwExchangLowLimit 0 or 1, a row with that code and count should appear. Two stacks of the same item should still give two rows. A maintenance item the player doesn't own should still give a single code-0, count-0 row. An entry with a higher low limit and no other match should fall through to a placeholder. Clicking a non-sold row should select it and open the confirm panel, and clicking a sold row should do nothing. A clean compile plus a manual pass over the panel probably covers it.